Property and member rewriting reads facts the member records do not hold. A variable or member definition cannot say whether it is a property, whether the property takes parameters, or whether it has a getter and a setter. It also cannot say which base types it was inherited through, and it carries no ready set of lookup options for the member search. Local records cannot say which block depth they were declared at.

As a result, ReadOnly and WriteOnly properties and parameterized properties are not converted correctly. Inherited members are not matched, and temporary locals are not cleaned up at the right time. The records need to carry these facts.

Today `VariableDefinition` keeps `IsNewDeclaration` and `IsInherited` next to `_g578`, which marks a member that returns a value. Its constructor takes `isNewDeclaration`, `isInherited`, `flagA`, `hasFirstKeyword` and `hasSecondKeyword`. The field rewrite loop, however, asks a field for other things: whether it is a property (`Copyright_LorriVik_g580`), whether it is a parameterized one (`_g1893`), its lookup options (`_g801`), and its inheritance chain. It also checks getter and setter availability to decide on the `Get_`/`Set_` prefixes and on the read-only assignment warning. None of that is stored on the definition, so those callers probably cannot work as written. I want the constructor's positional slots to mean property, named-as-type (constructor), in module, ReadOnly and WriteOnly, and I want the matching fields set from them.

For accessors I store positive facts. `hasGetter` is `!isWriteOnly` and `hasSetter` is `!isReadOnly`, so callers read them directly instead of negating keyword flags at every use site. `_g1893` is computed as `isProperty && hasSignature`, because a parameterized property is exactly a property with a parameter list. I do not add a separate argument the caller could set inconsistently. `_g579` records a member named after its type, meaning a constructor.

The member search in `ElvaLin_g585._g588` takes a bundle of options. I build a `LanguageMapTable` once in the constructor from `returnsValue`, `isNamedAsType`, `isProperty`, `hasSignature`, `parameterCount`, `requiredCount` and `hasParamArray`, rather than assembling it at each call. The caller still sets the array part of that table when the owner type comes from the first parameter. The definition alone cannot know that, so a comment needs to say so.

`InheritanceChain` goes on both classes. It holds the base types the member was inherited through, separated by `;`. It defaults to an empty string, not null, so a member declared in its own type passes a harmless value into the search.

On `FunctionDefinition`, `IsTemporary` and `IsExcluded` become the temporary-local flag and the flag that leaves a local out of the local-name match. I also record the declaring depth by reading `NestingCounter.Depth` when the record is created. That is the depth at construction time, so the record has to be created inside the block it belongs to. Otherwise, leaving that depth will not remove it.

One edge case needs care. For any non-property, `hasGetter` and `hasSetter` are both true unless the caller passes ReadOnly or WriteOnly. That is what the assignment warning needs, because it fires only when `hasSetter` is false. So every construction site has to pass the new argument order, which is property, returns-value, named-as-type, and so on, and must not pass ReadOnly for ordinary fields. Each call site still needs a look.

Tests should pin down the following behaviour. An assignment to a ReadOnly property outside a constructor reports `CantAssignToReadOnlyPropertyOutsideOfConstructors`. A WriteOnly property gets no `Get_` prefix. A parameterized property with a setter goes through the indexer-assignment path. An inherited member is found through its chain. A temporary local disappears after leaving its declaring depth.